The battle manager's role, turret and death-handling code is hard to read because its local names don't say what they hold. Prefabs and spawned objects go by names like `objs`, `_obj` and `obj_1`. The turret handler keeps its turret position and rotation in variables named after the player. Loop variables called `_Player` make expressions read `_Player._Player`. I want these names to describe what they hold, and one-use temporaries folded away, so the code can be maintained safely. Behaviour must not change at all. That includes spawn positions, turret naming, camera targeting and owner transfer.

Here is what the code does today. `CreateRole` loads the "PlayerManger" prefab into `objs`, instantiates it as `obj_1`, builds the skin on it, adds it to `playerLists`, and names it after the player. It wraps `obj_1`'s `Player` component in a `BattlePlayer`. For the owner it stores `obj_1` in `GameMag._Instant._RoleObj` and points the main camera's `CamerManager` at the player's game object. It does that through a temporary that is used once. `RecvcCreateFireGun` works the same way for turrets. It reads x and z from the protocol, forces y to -0.9, and spawns "Turret" through the object pool. It names the result "gun_" plus `_GunNumber` and then increments the counter.

The trouble is only with names. In the turret handler the position and rotation are called `playerPos` and `playerRot`, but they describe a turret. Anyone reading it would think a player is being placed. `objs`, `_obj` and `obj_1` say nothing about prefab versus instance. In the death-handling loops the iteration variable is `_Player`, which is also the name of the field on `BattlePlayer`. So the code reads `_Player._Player._Id`, and it is easy to misread which level you are on. The underscore-capital style also makes the local look like a member field.

My plan is a pure rename. In `CreateRole` the prefab becomes `playerPrefab` and the instance becomes `playerObj`. In the turret handler I use `gunPos`/`gunRot` and `turretPrefab`/`turret`. The loop variables become `battlePlayer`. I'll also pass `player._Player.gameObject` straight into `SetTarget`, since the temporary adds nothing. I could reuse `player` as the loop name, but `player` is already a local in the death handler (`player._Player._IsOwner`), so `battlePlayer` avoids any clash. I'm not reshaping logic, for example by extracting a spawn helper. Keeping this change rename-only makes it easy to review against behaviour.

Some details must stay exactly as they are. The turret name format string and the `_GunNumber` increment are matched by `RecvDestroyFireGun` and by the server, so only the variable holding the object changes. The y value of -0.9 and the order of the protocol reads are untouched. Each `Get` advances `start`, so reordering would corrupt every field after it. The ownership loop still sets `_IsOwner = 1` for every player whose id differs from the dead one. The `OnShowClickAgain` condition still tests the local id and `allDead == 2`. The call to `CreateSkin` still happens before the player's properties are set up, as its comment requires.

The same cleanup fits the related files. `BattleManager` has an unused-looking `endPort` for the protocol name, which becomes `protoName` to match here. It also has a `thisid` temporary and the same camera-target temporary. In both object pools the parameter named `gameObject` shadows the `MonoBehaviour.gameObject` property. Renaming it to `prefab` in the spawn methods and `go` in the destroy paths removes that hazard. Callers pass arguments by position, so this probably needs no call-site changes, but I'll check for any named-argument uses. `ArcherShoot` and `ChickPanBullet` get clearer names for the first-shot angle and the other bullet's data.

No new behaviour means tests should pin down what must not move. A created role should end up in `playerLists` under the player's name. For the owner, `_RoleObj` and the camera target should both be that object. Turrets should spawn at y -0.9 with names running gun_N in sequence. When the owner dies, ownership should pass to the other players. The project should compile cleanly, with no leftover references to the old names.